On the change-pet screen the other team pets are meant to wobble in place. Instead their images slowly spin round, because each round leaves them turned further. Closing the screen also stops every animation in the game, so other screens freeze, such as the pulsing reward button on the main screen. The wobble should return to rest each round, and closing should stop only this screen's animations.

Each non-selected pet gets a looping DOTween sequence of four DORotate steps in RotateMode.LocalAxisAdd, with z offsets of -8, 0, 15 and 0. Because the mode is additive, the two zero steps do nothing. Each loop therefore ends 7 degrees further round, and the image drifts without limit. The fix is to make the offsets sum to zero: -8, +8, +15, -15. That gives a tilt one way, back to rest, a larger tilt the other way, and back again. The peak reaches about 15 degrees from rest and never grows.

OnDestroy calls DOTween.Clear(false), which wipes every tween in the game, not just ours. I'll tag the sequence with SetTarget(this) after SetLoops, so the tag sits on the outer sequence, and call DOTween.Kill(this) instead. A test should check that the peak angle stays near 15 and that the main screen's reward button keeps pulsing after this screen closes.